Two printed reports come out wrong. In the sales summary export, the last count row (documents of the 24th kind) shows the caption of the 23rd kind, so the printout has two rows with the same title and the last figure cannot be identified. In the activity log report (#, Fecha, Hora, Usuario, Equipo, Descripción), the Equipo and Descripción columns are filled from the wrong grid columns. Building the rows also depends on a leftover "vencido / por vencer" check that has nothing to do with this report. Each printed row should show the data its header names.

The sales summary in Espreports builds an HTML table from RventasNew, one row per kind of document. Each row pairs an LblTitN caption with the matching LblCampoN value and the currency. The last row breaks the pattern: it pairs LblTit23 with LblCampo24. RventasNew.InicioReporte sets LblTit1..24 from a list of 24 titles, so LblTit24 exists and holds its own caption. It is a copy-paste slip, and the fix is to use LblTit24 on that row. No other row needs to change. A test should check that the exported table ends with the 24th caption next to the 24th count, and that no caption appears twice.

The second report is the activity log. Its header has six columns: the row number, Fecha, Hora, Usuario, Equipo and Descripción. Each row writes the counter and then Dbh columns 0 through 4. Before that, the loop reads Dbh.Item(7, x) to choose a "Vencido"/"Por Vencer" status and a background colour. Neither value is ever appended to the row. This looks like it was carried over from a due-dates report. Besides doing nothing useful, it probably throws if this grid has fewer than eight columns, so I remove the whole block rather than guarding it.

The column mapping is the main problem. Going by the header, the log grid puts fecha, hora and usuario in 0, 1 and 2. Column 3 holds something the header does not name, and equipo and descripción sit in 4 and 5. So the last two cells should read 4 and 5 instead of 3 and 4. The row keeps six cells to match the six header columns. I still need to confirm in Lreports how this report fills Dbh, so the indexes match the real column order. I would not add a column for field 3, because the header and the page layout are fixed as they are. After removing the status block, the colorear variable declared before the loop is unused. It is harmless, and I may drop it too.

For edge cases: an empty grid still produces the header and an empty table, because the loop simply does not run. Null or empty cells pass through HtmTexto as before. The sales summary depends only on the labels being filled, and InicioReporte always sets all 24 captions, even when the counts are zero.

For tests, I would build a log grid with known values in every column and check that the Equipo cell shows column 4 and the Descripción cell shows column 5. No cell should carry a status word or colour. For the sales summary, I would check the pairing of LblTit24 with LblCampo24.